Advice pops up on almost every consecutive level, with 14 in a row at the start of the game, so players get buried in tips. After the first few, tips should come every other level, spread across all the level bands, including one beyond the current last band.

`Item.levelAdvices` sets the level at which each advice in `VarManager.valueAdvice` appears, matched by index. Today the entries run back to back: 2 through 15, then 22–29, 42–48, 62–67 and 82–87. That is 41 levels, mostly consecutive. The grouping does follow bands that start at 22, 42, 62 and 82, so I keep those band starts. Inside each band, I give three consecutive tips at the start (x2, x3, x4) and then one tip every two levels. I also add a band starting at 102. I keep the total at 41 so that each advice still lines up with its index. I am not reordering the tips, because that would also mean reordering the advice content.

Some checks are needed. The first band shrinks to 2, 3, 4, 6, 8. Some tips now land later than before, up to level 110, so I need to confirm the game actually reaches level 110; otherwise the last tips never show. The grouping may also mean advice text should move between bands, and the code that reads `valueAdvice` needs a look. A test should pin down three things: the list length equals the advice count, the values strictly increase, and every value falls within the playable level range.